The WinForm DirectX sample is cluttered with comments that say nothing. Nearly every type and method carries a summary such as "Declaring type TWinForm" or "Implementing method TWinForm.Rysuj" plus a "Documentation:" line that repeats the signature in Pascal-style syntax. Many methods also open with "// Setup local variables." These comments bury the few that explain real behaviour, such as vertex-format matching, the screen-space quad and the relative texture path. I want the noise gone from this form and from the supporting runtime units, with the explanatory comments kept and behaviour unchanged.

Right now TWinForm, its nested MetaTWinForm, and the methods InicjujGrafike, Rysuj, UtworzBuforWierzch, WypelnijBuforWierzch and WczytajTeksture each sit under an XML summary. The summary only names the member, sometimes followed by a "Documentation:" line with a `<see langword="function" />` or `<see langword="procedure" />` tag and the signature again. Inside, CreateInstance and most of those methods start with "// Setup local variables." above ordinary declarations such as `object Obj = null;` or `VertexBuffer UtworzBuforWierzch = null;`. None of this tells a reader anything the next line does not already say.

The real problem is signal-to-noise. Some comments in this file carry information that is easy to miss. One says the fixed-function pipeline needs the vertex format to match the buffer's format, or DrawPrimitives reads the stream wrongly. Another describes the pre-transformed quad over the middle half of the client area, with its example coordinates for 592x566. A third warns that the texture is loaded by relative path, so the process's current directory is searched rather than the executable's folder. These get lost among the boilerplate. I'm deleting the empty summaries and the "Setup local variables" lines outright. Rewriting them into real XML docs would be a bigger job and is not what's asked. The useful comments stay word for word, and so do attributes like `[Borland.Delphi.TUnitName("WinForm")]` and `[ComVisible(false), CLSCompliant(false)]`.

The same pattern appears in the runtime support code, so I'm cleaning it there too for consistency:
- the Borland.Delphi.Units.System class and its static constructor, ExceptObject, InitMetaTypeMap, both MetaType overloads, GetMessageID, Length and CompareStr;
- the IFreeNotify and IProxySystemSupport interfaces, including the long "Documentation:" note on GetMethodAddress;
- the WinForm.Units.WinForm unit class and its static constructor.

In those files I likewise keep the comments that explain behaviour: the leap-year row note, GetMessageID's note that it takes the first public field and throws if there is none, Length treating null as 0, and the note on unit class-constructor ordering.

The edge case worth checking is the build configuration. If any project emits an XML documentation file and treats missing-comment warnings on public members as errors, removing the summaries from public types like TWinForm or IFreeNotify could break the build. I still need to look at the project settings before finishing. Otherwise nothing else has to change, because the edit only touches comments and no signature, attribute or statement moves.

There is no behaviour to pin with a new test. What matters is that every project still compiles and the sample still draws its textured quad exactly as before. A quick review should confirm that no code line or meaningful comment was lost alongside the boilerplate.